In the join-game state, the method that checks the server's join reply is named with a typo ("Suceeded"). Its parameter is just called x, and the call site wraps it in a needless lambda. The name should be spelled correctly and read clearly, with no change in behaviour, so the code is easier to search and maintain.

When the player is logged in, NetworkHelper.JoinGame() passes its ResponseHelper to CheckIfJoinGameSuceeded through a lambda, x => { CheckIfJoinGameSuceeded(x); }. The method misspells "Succeeded", and its parameter x says nothing about what it holds. I want to rename the method to CheckIfJoinGameSucceeded and the parameter to response. I also want to pass the method group straight to Then rather than wrap it. The method takes one ResponseHelper and returns nothing, so the method group should fit the same Then overload the lambda uses. I should confirm it does not become ambiguous against other overloads.

The body keeps its logic. It still parses response.Text with JObject.Parse and reads the string status with int.Parse. Those can still throw on bad input, and the Catch path still handles that. The method is private, so any other callers would be in this class and need the same rename; I'll search for the old spelling. A test only needs to show that a successful join and a malformed reply still behave exactly as they do today.